When a scene checkpoint has no movable objects to place, saving and then resuming from it loses other saved state. Opened gates and shown sprites, including their colour, should still come back on resume. A test should cover this, and stale object positions from an earlier scene should not carry over.

Today ResumeManager.saveGameObjs reads DWSceneManager.Instance.savaObjs and returns early when that dictionary is null or has a Count of 0. As a result no "GameObject" property is written when a checkpoint has nothing to place. My guess is that the resume path expects that section to be present. The gate and show-sprite entries that follow it then probably do not restore. The fix I prefer is to drop only the empty check and keep the null check. An empty "GameObject" array is still valid output, and changing the writer is less invasive than teaching the reader to tolerate a missing property. Once empty is a real state that gets written, savaObjs must also be cleared alongside saveShowObj, saveShowColObj and saveGateObj in the scene clear routine. Otherwise leftovers from a previous scene would now be serialized.

The test wraps Chapter0 so that the SaveGameObject's saveObjList is cleared after savedScene runs. It then opens saveGateList[0] and colours savaShowList[0] red. It fires the scene-save trigger, waits for the save, and reloads with loadLastScene(FIRSSAVE). After the reload it asserts that the gate has IsResumeActive set, the sprite is active, and its colour is red. The original chapter delegate is restored in a finally block.